The shared base class for game-field objects exposes its cached Transform under a misspelled name, `cashedTransform`, with a matching misspelled backing field. Every caller has to repeat the typo: the object pool, blob placement and bounds checks, plankton spawning, and lerp-task setup. The spelling is confusing, looks like a money-related "cash" concept, and invites new code to spread the mistake further. The property should be spelled "cached" everywhere it is declared and used. Behavior must stay exactly the same: the same lazily cached transform, the same positions, parenting and interpolation.

PsGameFieldObjectBase holds a private Transform field and a public getter, `cashedTransform`. On first access, the getter stores `transform` in the field and then returns it. In this file, the getter is used to read blob positions in the client bounds loop, to place newly added blobs, to place plankton (both reused and pooled), and to pass transforms into `_lerpManager.AddOrModifyLerpTask` for blobs and plankton. The object pool also uses it to set the parent and park objects at (-10000, -10000). The problem is purely the misspelling. There is no behavior bug.

I'll rename both the property and the backing field to `cachedTransform` / `_cachedTransform`. I won't keep an obsolete forwarding alias under the old name, because these classes are internal and the misspelling shouldn't survive. I also won't switch call sites to Unity's `transform`, because that would drop the caching the class exists to provide. The lazy null check stays as it is. The pool's return path already mixes `obj.cashedTransform.position` with `obj.transform.SetParent`. I'll leave that alone, since changing it is outside a rename.

Every caller has to change in the same step, or compilation breaks. That means the pool's create and return paths and all uses in this file. I still need to search the whole project for any other `cashedTransform` references, such as subclasses, other managers, or editor scripts. The field is private and not serialized, so renaming it affects no serialized scene or prefab data. There's no new logic for a test to cover. The useful check is that the project compiles with no remaining references to the old name. A smoke test should also confirm that pooled objects still start at (-10000, -10000) and that blobs and plankton still lerp to their updated positions.